The legacy communication manager ignores two action types that can be queued for it. An automatic sync check does nothing, and a programmable controller-off request is never acted on. Both should do the same work as a full system sync and a controller rain-off, so these requests reach legacy hardware.

The dispatch Select Case in LegacyCommManager maps CommActionType_e values to handlers. SyncSystem and SynchronizeSystem call Me.SynchronizeSystem(), and SyncControllerRainOff calls Me.SyncControllerRainOff(). AutoSyncCheck and ControllerProgrammableOff match no Case here, so they probably fall through to a default branch or are dropped quietly, depending on what sits further down the Select. I want to confirm that before I change anything.

The simplest correct behaviour on the legacy path is to treat an auto sync check as a full synchronize and a programmable off as a rain-off. So I'll add these values to the existing Case lists instead of writing new handlers. Legacy controllers probably have no separate protocol command for them, though I should check that. I also need to confirm both enum members exist in CommActionType_e. A test should dispatch each new action type and assert that SynchronizeSystem and SyncControllerRainOff run, with the same buffer effects as their existing counterparts.